When a user's notifications are broadcast, only sites where they hold the Controller role or above are considered. Site auditors are left out, even though site notifications are meant to reach auditors as well as admins. Auditors should receive their sites' notifications too.

Right now this method builds the site list for the broadcaster with GetSitesWithRoleGreaterOrEqual(authorizationPrincipal, AuthorizationRole.Controller), then projects each result to its CentralManagementAgentID. The recipient side works differently. The per-site query in the broadcaster selects principals with at least AuthorizationRole.Auditor on the agent, and its comment says auditors and admins qualify. So the two sides disagree. With the role values now being Auditor and SiteAdmin, Controller probably has no clear place in the ordering any more, and that still needs a check. I'll lower the threshold to Auditor and update the comment, so both sides use the same rule.

I'm keeping the IT-manager path and the rest of the call unchanged. A user whose role on a site is None must still be left out. A test should cover a user like Ann, who is SiteAdmin on 3, None on 5 and Auditor on 7. Sites 3 and 7 should be passed to the broadcast, and site 5 should not.